The reported database size and free space are wrong whenever the megabyte value has a fractional part. A value like "2048.50" comes out about a hundred times too large, so the size info is badly inflated. Fractional megabyte values should convert correctly to bytes, and text that is not a number should still count as zero.

In `GetPersistenceSize`, both `databaseCurrentSize` and `databaseFreeSize` go through `DigitsOnly()` and then the `TryParse(0.0d)` extension before being multiplied by 1024 × 1024. `DigitsOnly` probably strips every non-digit character, including the decimal separator. That turns "2048.50" into "204850" and multiplies the result by 100. The 1 GB subtraction and the free-space difference then carry that error forward. The fix is to parse the text as a real number with `double.TryParse` and keep the existing 0.0 fallback. I'll put that in a small private helper so both call sites use the same logic, rather than changing a shared extension other code may rely on.

The plain parse has edge cases. It uses the current culture, so the separator in the incoming text should match it. If these strings ever carry a unit suffix such as "MB", the parse fails and the value silently becomes 0, so I still need to check how they are filled. A test should show that "2048.50" gives 2048.5 × 1048576 before the 1 GB adjustment, that whole numbers are unchanged, and that non-numeric or empty text gives 0.